When I edit a scene in the story graph editor and pick a target scene for one of its choices, an ordinary refresh undoes my work. Running validation or adding a scene can move the editor off the scene I was editing, and the target boxes can lose what I picked, so the exported BookModel.json no longer has the targets I chose. After a refresh, the editor should stay on the same scene, and each choice should keep its chosen target, both on screen and in the exported JSON.

Two things in MainWindowViewModel behave badly on refresh. SceneTargetOptions returns Scenes.OrderBy(scene => scene.CardId), which is a new enumerable every time the property is read. When the view re-reads it, each target ComboBox gets a different ItemsSource. It probably drops its SelectedItem and may write that loss back into the choice's Next. Separately, the SelectedPaletteRef setter sends any non-null value on to SelectedScene. When the palette list is rebuilt, it hands its selection back as an equal entry, and that pulls the editor back to the palette's scene even though I double-tapped a different card to edit.

My fix is to expose the book's own Scenes collection as the target source. A refresh then gives the boxes the very same list, and the collection raises its own change notifications when a scene is added. The cost is that targets appear in book order rather than sorted by CardId. I could cache a sorted copy instead, but keeping it current on every add or remove is extra bookkeeping for little gain. For the palette, I keep track of which scene it last pushed to the editor in a new field. A value that is null or points at that same scene is still stored but does not move the editor, and only a real move to another scene updates SelectedScene.

The UI test should go through the real window. It opens the graph tab, selects the first palette entry, and double-taps card 3 in SceneEditorPanel. It then sets one target box to card 7, runs ValidateCommand, adds a scene through Change, and exports. It should check that SelectedScene is still card 3 and that card 3's choices in the written JSON resolve to cards 7 and 6.